The warehouse parser's handling of the parenthesized WITH option list on bulk insert refers to parenthesis token kinds by names that differ from the ones the rest of the parser uses. It should check for the parser's standard open and close parenthesis tokens, so that the file builds and WITH ( ... ) is recognised consistently.

In AlterStatementParser2, after a WITH look-ahead on bulk insert, the code advances. It then requires TokenId.LParen, reads one or more items through ParseBulkInsertItem into node.Items, and requires TokenId.RParen before setting node.EndOffset. The other parsers changing alongside it (CREATE TABLE, the empty-call OVER reader, the Synapse clause helpers) all use TokenId.OpenParen and TokenId.CloseParen. LParen and RParen are probably not members of TokenId at all, or at best aliases no one else uses. Either way this method is the odd one out, and it needs to match.

I am only swapping the two names and keeping the control flow as it is. If another TokenId were built or kept for these aliases, the enum would end up with two names for one thing. I should still search the project for any other LParen or RParen use. A test should parse a bulk insert with WITH (item, item) and check the items and the end offset. It should also confirm that a missing closing parenthesis fails.